Pressing Cancel while a BACnet device scan is still running does not end the program cleanly: when the scan ends, it tries to report back to a window that is already gone. Anything that goes wrong during a scan is also silently swallowed, so users see an empty result with no explanation. Closing mid-scan should end the program normally with exit code 0, and a failed scan should tell the user why. Separately, sorting by the check-box column should treat all rows as equal.

In bacNetScan everything runs inside a try whose catch swallows every exception, and then bacNetForm.Invoke(bacNetFinish) is called outside any try. If the user cancels while the scan is still listening, the form is closed by the time the thread reaches that Invoke, so it throws on a background thread with nothing to catch it. That probably takes the process down instead of letting it exit normally. The empty catch also throws away the reason for any real failure, such as a socket error.

I'll capture ex.Message in a local error, then call Invoke inside its own try with an empty catch, because a form closed during the scan simply has no one to tell. The finish delegate now takes the error string, null on success. So ScanFinished in MainForm gains a string parameter and scanFinished shows a MessageBox only when error is non-null. I'd rather pass the message through the existing callback than add a second callback or rethrow, since the UI already closes the Connection and refreshes there. The existing scanner test has to switch to Action<string> and count the scan as finished only when error is null.

A new test starts the program with BACnetTimeout set to 3000 so the scan is still listening, clicks Scan and then Cancel with xdotool, and checks that the process exits within 20 seconds with code 0. While I'm here, ListViewItemComparer3 returns -1 for column 0, which makes every pair compare as less than each other. That column holds only check boxes, so it should return 0, and the comparer test should expect 0.